The IWMMetadataEditor interface cannot be used against the native Windows Media metadata editor object today. The runtime never treats it as a real COM interface, and failures come back as exceptions instead of status codes. Open, Close and Flush should reach the native methods and hand back the native HRESULT as their uint return value.

IWMMetadataEditor carries the GUID and the InterfaceIsIUnknown attribute, but it lacks ComImport. Without it, the runtime treats the interface as an ordinary managed interface. Casting a native editor object to it, or calling through it, probably fails instead of binding to the vtable. The methods also lack PreserveSig. Interop then expects an HRESULT that it turns into an exception on failure, and it would treat the declared uint as a hidden out parameter. That contradicts the uint return the callers expect.

I am adding ComImport to the interface and PreserveSig to each of Open, Close and Flush. The methods keep their order, since the doc comment says binding is by declaration order. Open keeps its LPWStr marshalling. Callers that check the returned uint need no changes, but any callers that catch COMException should probably be looked at. A test should open a real media file through the editor and check that Open, Flush and Close return zero. It should also check that a bad path gives a nonzero code, not an exception.